Almost every caller of ComLegic and ComControl wants channel 0, yet each call still has to pass that index explicitly. The shared-instance accessors should default to the first channel so that plain calls read naturally, while callers that name index 1 keep working unchanged.

ComLegic.GetInstance(int instance) and ComControl.GetInstance(int instance) both build their two channels on first use, and neither takes the lock. The comment on ComControl says any index other than 0 or 1 throws IndexOutOfRange. Because callers must always pass the index, most call sites just pass 0. I'll give the parameter a default of 0 on both accessors so they stay in step. That is lighter than adding a separate parameterless overload, and it leaves calls that pass 1 behaving as before. The file also declares LegicResponseReceivedDelegate, which is probably unused. I'll delete it, but I still need to search the project to confirm nothing references it before I do.

A default parameter value is baked in where the call is compiled, but these methods are internal, so that does not matter here. The unlocked first-call race on creation stays as it is, and the comments already note it. A test should check that GetInstance() with no argument returns the same object as GetInstance(0) for both classes, and that GetInstance(1) returns a different one.